The measurement table's reference class is called RZD. That name says nothing about what the class is. It is the class the table factory creates for TableKind.Measurement, and it implements ITableRefMeasurement. Anyone reading the XML import row for that table meets references like RZD.JZD.Gt and RZD.ReadXML and has to look up what RZD means. The class should carry a name that says it is the measurement table reference, in line with its sibling classes such as TableRefBackgroundImage. Every place that refers to it, including the documentation comments, should read consistently. Behaviour must not change at all.

The row class in this file reads one element of the measurement table's XML import. Its ReadXML pulls a block id, a description, formula text, a dimensioning type, print-out and visibility flags, a defined measurement and a blended value. It may also read one size correction, present when the C attribute exists, and one concrete dimension, present when the Sp attribute exists. Every attribute name is taken from the nested enum RZD.JZD through name.ToString(), and the private TryRead helper takes an RZD.JZD parameter. The XML doc comment also names RZD.ReadXML and RZD.JZD through cref, and one inline comment names RZD.

The need is purely one of naming. RZD is the internal sealed class in namespace A that derives from TableRefCollection of ITableItemRefMeasurement. Its short name hides that role. The factory switch in Lanvemex.Vision builds it for TableKind.Measurement beside classes named RefDimensioningTable and TableRefBackgroundImage. TableRefMeasurement fits the second pattern and matches the interface it implements, so I rename the class to that, constructor included.

Renaming is better than a using alias or a thin wrapper type. An alias would leave RZD in the declaration and spread two names for one thing. A wrapper would add a type with no behaviour. The class is internal, so outside assemblies do not bind to it, which keeps a plain rename low risk. The nested enum JZD keeps its name for now. Its members are the literal attribute names written to and read from XML, because ToString() on the enum value is the attribute name. Renaming them would change the file format, which is a separate and riskier decision. The enum's own type name is not serialized, but I leave it alone to keep this step narrow.

Every TryRead call, every node.Attribute(...ToString()) lookup, the helper's parameter type, and both cref targets in the summary have to move to TableRefMeasurement.JZD. The crefs matter because a stale cref produces a documentation warning, and it would leave the comment pointing at a name that no longer exists. The inline remark about RZD reading every descendant as a row should name the new class too, so the reasoning in that comment still reads correctly. The factory's global::A.RZD construction has to become global::A.TableRefMeasurement. Other references to RZD across the project, in tests, reflection strings or serialization hints, still need a search. Any string-based lookup of the type name would fail at runtime rather than at compile time.

There is no behavioural edge case in the parsing itself. The optional-attribute semantics stay the same: an absent attribute keeps its default, and a present one must parse. Nullable fields are set only when their attribute exists, and BIsMeasurement is true when Gt is absent. None of that logic changes. One subtle point: the class carries the NoApplicationDifference attribute. If anything keys on the type's name, such as logging or a registry, the name change could surface there, and that is worth checking.

Tests should pin down that behaviour is unchanged. The factory should still return an ITableRefMeasurement for TableKind.Measurement. A representative XML row with a size correction and a concrete dimension should still parse to the same values. A row with a malformed numeric attribute should still make ReadXML return false. A documentation build should show no unresolved cref warnings.